The Manage Ownership command for change order records does not describe the selection correctly to the ownership dialog. If a user selects only files, the dialog is told the selection contains both items and files. If a user selects items together with files, the dialog is told the selection contains only items. The dialog should reflect what the user actually picked, so that a mixed selection of items and files can be handed to another workgroup together.

Right now the command computes itemSuperObj and fileSuperObj with an if/else chain before it builds ManageOwnershipForm. If itemRevs has anything in it, only itemSuperObj is set. If there are no items but fileVersions has entries, both flags are set. The comment above that block describes this behaviour, but it is the wrong behaviour. A mixed selection loses its file flag. A file-only selection falsely claims to contain items. The dialog probably uses these two flags to choose which options to offer, including the option to pair items and files. So a user who selects both kinds never sees that choice.

The fix is to compute each flag on its own from the count of its own collection. I will drop the chained condition and the comment that explains it. I am not adding a special case just for mixed selections, because two independent flags already cover every combination. When both collections are empty, both flags are false, which is the same as before. I still need to check how the form reacts when both flags are false, and whether any other caller expected the old file-only behaviour where both flags were true.

The test should build a change order that records one file and one item. It should select both through JobHost.SelectRecords and run CO.AssociateManageOwnership. Inside the dialog callback it should confirm that the m_pairItemsAndFiles checkbox is visible, then assign the "Elsewhere" workgroup and close the dialog with OK. Finally it should assert that the EntOwns entries for both the file master and the item master now point to that workgroup.